Two vSphere model objects with identical extra JSON fields are not equal unless they share the same AdditionalProperties instance, so separately deserialized records with the same data compare unequal. Equality and hashing should reflect the actual content of the additional properties across all models.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode hashes that object's default hash. The removed comments admit this and call it consistent, and a doc note in this file says AdditionalProperties will always be compared by reference. It is consistent, but it is not useful. Two payloads carrying the same unknown fields never compare equal. Dictionaries or sets keyed on these models treat them as distinct.

The model keeps the raw extension data in _jsonExtensionData. I would compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement by content. Working on the expando that AdditionalProperties exposes would need a custom recursive comparer. The hash guard still checks AdditionalProperties != null. I should confirm that stays in step with _jsonExtensionData being null, and that DeepEquals handles the null/null case.

The same edit goes into every model in the namespace. Tests should check that two instances with equal but separate extension data are equal and hash the same, and that different extra fields compare unequal.